The insert helpers on the Base form prefix every intfInsert and intfAdmInsert command with a string field called defaultFontName. That field has nothing to do with fonts. It holds the insert mode: "Admin" during the admin insert calls and empty afterwards, with its starting value resolved from resource 1509. Anyone reading branerexAdminInsert or branerexInsert is misled about what is being sent to the server. The field should carry a name that says what it is, and the commands sent must stay exactly as they are now.

Right now branerexAdminInsert sets defaultFontName to "Admin", calls branerexInsert, and then resets it to string.Empty. Both overloads do this. Every place that builds a command string puts defaultFontName in front of the XML-like payload. That covers the plain intfInsert forms with and without a fields attribute, the intfAdmInsert form, and the DevMode branches that call Intf.send_command_dev directly. So the field is really a mode prefix that changes how the server handles the insert, and the font name is just a misleading label. The field is declared on the partial Base class and initialized from Resources.StringResolver.Resolve(1509). I can't tell from this code what that resource resolves to, and I don't need to.

The fix is a plain rename to insertMode at the declaration and at every use in the insert code. I considered replacing the set-then-reset pattern with a parameter passed into branerexInsert, since the field is acting as hidden state. That would change method signatures and every caller, and it goes beyond a naming cleanup. It would also change behaviour in one respect: after an admin insert the field currently ends up as string.Empty, not back at the resolved initial value, so later non-admin inserts send an empty prefix. I'm keeping that behaviour exactly as it is. The reset value stays string.Empty, and the reset still runs only when branerexInsert returns normally, because there is no try/finally around the call.

Other parts of Base are being tidied at the same time with the same intent. The mouse and window constants get their Win32 names, CommandHistory becomes CurrentCommand, the Constantes alias gives way to ConstantsBase, and unused locals go away. Since Base is partial, I need to search every partial file for other references to defaultFontName so the build doesn't break, and check that no reflection or string lookup depends on the old name.

A test should pin down the exact command strings. For the admin path, the prefix must be "Admin" for both the intfInsert and intfAdmInsert forms, including the DevMode output. After an admin insert, the following normal insert must have an empty prefix. Before any admin call, the prefix must equal the resource-resolved initial value. Comparing these strings against the current output confirms the rename changed nothing on the wire.